In the discount dialog, when a discount would push one or more lines below their minimum price, the dialog shows the minimum-price message and resets the input to zero, but then keeps going. It still compares the value against the authorized limit, may ask for a supervisor grant, and updates the grid. Once the minimum-price message has appeared, processing should stop.

Right now `checkMinimumPrice` sets `calcEdit1.EditValue` to 0.00 and shows the message when `linesUnderMinimumPrice` is greater than zero. Its own comment admits that the caller then carries on. In both discount paths, the percentage one and the amount one (the latter computes `newTotal = total - pValue`), the code after the call still compares against `minPrice` and the authorized limit. So the cashier sees the rejection and then perhaps a supervisor prompt or a grid update for a discount that was just refused.

I'm leaving `checkMinimumPrice` as a void helper and adding an early `return true` right after each call when `linesUnderMinimumPrice > 0`. That is the smallest change and matches what the enclosing method already returns. A null count compares as false, so processing continues as before. I'll also update the helper's comment. A test should give some lines under minimum price and assert that no supervisor grant is requested and the grid is unchanged, in both the percentage path and the amount path.